Timed lasers only work when an activatee happens to be set on them, and only when the beam reaches a wall. A timed laser placed with no activatee does not work and likely throws from its raycast code; a laser whose beam ends in open space, short of any wall, does not kill the player standing in it. The timed cycle should not depend on a switch, and a beam should kill along its whole length. Level designers need both setups to behave, and tests should cover them.

The test helper `Laser` always adds an `ActivateeController` with `active` set to true and fixes `lengthOfLineRenderer` at 40. Its comment says the timed cycle casts nothing while the activatee is off, and that is true of `LaserController.handleRayCasts`: it returns early whenever `activateeC.isActive()` is false, whatever the mode. So a timed laser cannot run without an activatee. With none attached, `activateeC` is probably null, and the call would throw. The timed cycle should not read the switch at all, so I want the check to apply only to `alwaysOn` lasers. Merely null-guarding `activateeC` would keep a timed laser silent whenever its switch is off, and that is not what the cycle means.

The second fault is in the kill ray. It is cast for `hit2.distance`, and when the obstacle raycast hits nothing that distance is probably zero, so a beam that ends in the open kills nothing along its visible length. When `hit2` misses, the kill ray should use `lengthOfLineRenderer`. When it hits, the ray still stops at the first blocking collider.

The helper gets a `length` parameter and a `hasActivatee` flag. Both default to the old behaviour (40 and true), so existing callers stay the same. I also need to reword the helper's comment, since the timed cycle will no longer read the activatee. The test adds two cases to the existing laser test. The first is a laser at (-9, 0.5) with no activatee. The second is a laser at the same spot with length 15, which should end short of any wall. In each case the ninja must die within 120 steps and `Engine.Exceptions` must stay empty.